In the UI test helper, each test opens a MainWindow but never closes it. Its pages can keep loading after the test body finishes and after the container is gone. The window should shut down the way the running program shuts it down, even when a test fails.

Right now the helper resolves a MainWindow from the Autofac container, with the test's IInteractiveService answers and the base title "тест". It shows the window and passes the container, the window and the AvaloniaNavigationManager (taken from the navigationManagerView's DataContext) to the test delegate. After that it returns, and the window stays open. Whatever page loading the window started can still be running when the container is disposed. That probably leads to work touching disposed services, or to noise that carries into later tests.

My fix is to close the window in a finally around the test call. Closing matches what the program itself does, so whatever close handling the window has should stop page loading before the container goes. The finally also covers a test that throws, so the cleanup happens on failure too. Disposing things directly would skip the window's normal shutdown path. A test should check that no page load is still running after the helper returns.